The settings window does nothing yet. It is an empty form that exposes a reflector page only so the main window can reload it when the reflector file changes. There is no way to reach the graph, projects, reflector or connection settings. The window should list these pages by their display names down one side and show the chosen page beside the list. The window should fit the chosen page at whatever font scaling is in use. Closing the window should not destroy it, so the Settings button can open it again with its state kept.

Right now SettingMain is a bare Form that news up a RefTable and hands it out through a property. RefTable is itself a stub OptionsPanel with an empty loadDisplay. Nothing lays out pages, nothing switches between them, and closing the form disposes it. I'm turning SettingMain into a designer-backed partial form. It gets a docked-left ListBox, pageList, whose DisplayMember is "DisplayName", and a fill Panel, pagePanel, that holds graphSetting, projectsSettings, refTable and connectionSettings, all starting hidden. RefTable moves out into its own designer-backed page. The RefTable property stays, but now returns the hosted refTable field, so the main window's reload path keeps working. That caller is probably unchanged, but it needs a look.

I could use a TabControl, but pages carry their own WidthChange and HeightChange, so a list plus a resizing panel fits better. On selection, showPage shows only the chosen control and hides the others. It places the page at the origin and sizes it, then sets ClientSize to the list width plus the page width. The height is the larger of the page height and the list's PreferredHeight, so a short page doesn't clip the list. WidthChange and HeightChange are in the 16 by 31 units the pages were designed in, matching RefTable's AutoScaleDimensions. So I scale them by CurrentAutoScaleDimensions over 16 and 31. Without that, a high-DPI font would shrink the window under the scaled controls. Setting SelectedIndex to 0 in the constructor runs the handler once, so the first page is shown and sized from the start. The cursor comes from BELRINIXStatic.CreateCursor, as elsewhere.

FormClosing hides the form and cancels, unless the reason is FormOwnerClosing, so the owner's shutdown still disposes it. Tests should check that each selection shows exactly one page, that the client size follows the scaled numbers, and that closing by the user keeps the instance alive.